Execution commands and execution reports produced during simulated runs, such as back tests and optimizations, are currently written to the order server. This fills storage with throwaway orders. Only orders from non-simulated runs should be persisted.

Right now the order send path adds the command to the order's Commands and Messages, then calls Server?.Save(command), then dispatches OnExecutionCommand and sends it through the order's provider. The execution report path attaches the report to its order, calls OnExecutionReport, then Server?.Save(report), then dispatches OnOrderUpdated. Neither path looks at framework.Mode, so a simulation persists exactly like a live run. I want to skip saving when framework.Mode is FrameworkMode.Simulation. Everything else stays as it is: in-memory bookkeeping, event dispatch, and provider sends.

Since both call sites need the same rule, I'll route them through one private Save(ExecutionMessage) helper that holds the mode check and the null-conditional on Server. That keeps the two paths from drifting apart. Placing the check at the server or on each call would spread it out or couple the server to the framework mode. A test should confirm that in Simulation mode no command or report reaches the server while the order still collects its messages and events still fire, and that in any other mode both still get saved.